The network tests that take the server down mid-test are fragile and inconsistent. Each one tears down and rebuilds the client and server by hand, in its own way: one calls the fixture's Dispose in the middle of a test, another sleeps a fixed 50 ms, one never closes the client at all. A restarted server lives outside the fixture's cleanup. Late socket callbacks can leak into later tests. I want every stop and restart to go through the same reliable teardown the fixture already uses. The two report-on-exit tests should assert only what is reliably observable.

Right now three tests in NetworkTests simulate an outage or relaunch, and each does it differently. The ranking test closes 客户端类.客户端, calls the fixture's Dispose() mid-test, builds a new Socket, clears 网络连接判定 and starts a `using var relaunched` GameServer, which it then also disposes explicitly at the end. The chat-light test disposes `server`, closes the client, sleeps 50 ms and swaps in a fresh socket. The remote-address test only disposes `server` and replaces the socket. It never closes the old client and never waits.

The fixture's Dispose is the only place that does this properly. It closes the client, disables the heartbeat timer 定时发送心跳, disposes the server, then polls until the closed socket's pending receives have marked the client offline, and sleeps a little more. That wait matters. If a stale receive finishes after the new socket has connected, it can flip 网络连接判定 back to false under a live connection. The hand-rolled versions skip the heartbeat and either skip the wait or replace it with a guess. Calling Dispose() mid-test gets the wait, but afterwards the caller still has to rebuild the socket and reset the flag by hand.

So I'll pull the body of Dispose into a protected StopNetwork on GameTest. It does everything Dispose did, setting `server` to null right after disposing it, and then hands the client a fresh Socket with 网络连接判定 false, so the client is ready to connect again. Dispose becomes a one-line call to it. I'll make it non-virtual, but I still need to check that nothing overrides it. `server` loses its readonly, so a test can start a replacement server in that field. Then the fixture's own teardown stops the relaunched server too. That removes the `using var relaunched`/`restarted` locals, the extra explicit Dispose, and the trailing 客户端类.客户端.Close() in the chat test. Because `server?.Dispose()` already tolerates null, a second StopNetwork after a test has stopped the network without restarting is harmless. The remote-address test relies on this, since it leaves `server` null. The alternative, a separate restart helper that duplicates the teardown, would just reintroduce the drift.

While here I'm tightening two assertions. In the quit test the game closes immediately after sending its reports. Only the first report is certain to reach the server before the socket dies, so waiting on Ask(9, "0") and asserting absence from Ask(5, "0") is racy. I'll keep the Ask(3, "0") wait, add a comment saying why, and check the role's saved best locally through PlayerPrefs "噩梦角色2最大关卡" instead. That part doesn't depend on the network.

The back-to-start test currently uses a normal battle and checks code 2. I'll switch it to a nightmare battle for role 4 with a saved role best of 3, so reaching level 12 is an improvement on both the overall and the per-role record. It should then wait for [12]关 under codes 3 and 11 together. It should also assert that neither code 7 nor code 2 received it, which checks that a nightmare result doesn't leak into the normal-mode boards. My reading is that 11 is the per-role nightmare board, but I should confirm that against the server's code table before relying on the name. The test gets renamed to say it reports improved bests under the mode's codes.

What the tests should pin down is this: after StopNetwork the client is offline with a usable socket, and a freshly started server can be reached by reconnecting. The chat light should go red while offline and green after reconnect. The remote address should be used when no local server is listening. Every test should leave no server or client alive for the next one.